Bodies whose captured variables live in a hoisted storey, including state-machine bodies, never get the storey instance created, so the code that reaches it has nothing to use. Also, in a struct constructor `this` is not tracked as a variable that must be assigned before use. Both should compile correctly.

Today `Resolve` only returns `CanApply(context)`, and `Emit` goes straight to `Generate(writer)`. Nothing creates the storey instance up front. The state-machine emitter reads the instance as `(LocalSlot)(object)ThisSlot`, which is a cast through object that isn't tied to the storey at all. I want the storey to own a single instance stored in its `Definition`. So `Emit` asks `GetTarget()` and, when a target exists and its `Definition` is still null, calls a new `EmitInstantiation` on it before generating the body. That method declares a temporary of the storey's type. For a class it stores a `Newobj` of the declared parameterless constructor into the temporary. For a struct the temporary itself is the instance. The null check keeps a second emit from creating a second instance. The state-machine code then reads `(LocalSlot)Definition`.

Separately, in `Resolve`, when the context has `ConstructorScope` set and the document range is a value type, I create a binding node for `this` and prepare its analysis. That way `this` is treated as a variable that must be assigned before use. This only happens if `thisVariable` is still null. Tests should cover an async or iterator method with captured locals on both a class storey and a struct storey. They should also cover a struct constructor that reads `this` before assigning all of its fields.